The Job10_RetryAfterNetworkFailure test blocks synchronously on a running task's Result while it waits for the game's output. This can hang or deadlock the test run, and it triggers analyzer warnings about blocking calls in tests. The test should wait for the task without blocking a thread.

Job10_RetryAfterNetworkFailure is a synchronous void test. It starts the game against a closed port, brings up the stub Server process on that port, and then reads run.Result to collect the output it hands to Shows. Reading Result blocks the test thread while the game retries. Under xUnit's synchronization context this can deadlock, and analyzers flag it (probably xUnit1031). The cleaner fix is to make the test method async Task and await run. The result is the same value passed to Shows. Only the wait changes, and exceptions arrive unwrapped instead of inside an AggregateException.

The try block, the Process disposed by using, and the assertions stay the same. The assertions check that the first screen has no row ending in " me" and that the second screen is exactly "1 ann 0 Android me". Other tests in this class probably read .Result or .Wait() in the same way, and I still need to check them and convert them as well.